Two local variables in the pet display code have vague names. In the pet reset routine the player's ling bao collection is held in a variable called `list`. In the pet setup routine the child object that anchors the speech bubble and health bar is called `obj`. Readers have to trace back to work out what each holds, and the nearby comments already speak of "the list" and "the pivot". The names should say what the variables are, so the code reads more clearly. Behaviour, including the object's runtime name "pivot", must not change.

In the reset routine, the code takes `vo.lingBaoList` from the `PlayerVo` and stores it in a local named `list`. It loops over it, clears each `TrumpVo`'s `Buffer` and calls `ResetPet` on each entry. If the count is zero it calls `NotifyPetSummon` directly, because no pet callback will fire. In the setup routine, `NGUITools.AddChild` creates a child under the pet controller's game object and stores it in `obj`. It is placed at `bodyDis + 0.3f`, named "pivot", and then used as the parent for the "msg" and "health" HUD items. The problem is only readability: `list` and `obj` carry no meaning, while the comments around them describe a buffer-clearing loop and a speech and health pivot.

I'll rename `list` to `lingBaoList`, which matches the field it comes from, and `obj` to `pivot`, which matches the name the object is already given at runtime. I considered not using a local at all and reading `vo.lingBaoList` each time. That would repeat the member access inside the loop condition setup and in the empty check. A well-named local keeps the code tidy and reads the field once, as it does today. For the pivot, `pivot` is better than something like `hudAnchor`: it agrees with the string "pivot" and with the comment about the speech and health pivot, so code, comment and scene hierarchy all use one word.

Every use has to change together. For `lingBaoList` that is the `Count` in the loop bound, the index access, and the `Count == 0` check. For `pivot` that is the `localPosition` assignment, the `name` assignment, and both `HudView.Instance.AddItem` calls. The names are local, so nothing outside these methods is affected. I do need to make sure neither method already has a local or parameter named `pivot` or `lingBaoList` that would clash.

Since behaviour must stay the same, tests should confirm three things. Resetting pets with an empty ling bao list still calls `NotifyPetSummon`. A non-empty list still clears each `Buffer` and resets each pet. The created child is still named "pivot", sits at the same offset, and is the parent of the msg and health HUD items.